When the firmware update view model asks ScanPack for scanner names, the capacity it reports is a hard-coded 256. That number is not tied to the actual size of the names bag it passes in. Make the reported capacity always match the bag, so the native call never assumes more room than actually exists.

Right now the scanner-discovery code creates a ScanPackHelper.ScanPackLib.SyncDomainNamesBag and passes it by ref to spk_get_sync_domain_names together with a local entries_size_max set to 256. Nothing links that 256 to the bag's real layout. If the marshalled struct is smaller, or is resized later, the native side may believe it has more space than it does. It could then write past the buffer or report a scannersFound the bag cannot hold. The bag's size belongs to the bag's type, so I'll pass SyncDomainNamesBag.Size, which the struct probably exposes as a constant, and drop the local variable.

I need to confirm that Size means what the native API expects, that is, an entry count and not a byte count. I also need to check whether other callers of spk_get_sync_domain_names repeat the literal. A test should pin down that the capacity passed equals the bag's declared capacity, and that scannersFound never exceeds it.